The search details cell keeps showing stale content when it is reused with a null value. When Title, SubTitle or ValueTitle are rebound to null, the old label text stays visible. When the accessibility help text goes to null, the previous description is still announced by screen readers. In recycled list cells this gives users wrong details and wrong spoken help. A null value should clear what the cell shows and announces.

Each property-changed handler in SearchDetailsViewCell starts with an early return when newValue is null, so nothing happens. The non-null path checks string.IsNullOrEmpty and updates the matching element: LabelTitle, LabelSubTitle, LabelValue, or the accessibility help text on SearchDetailsViewStack. I can't see from these lines what the empty-string branch does. It probably hides the label or clears the text. Because null skips everything, a reused cell whose new binding context has a null title keeps the last item's label visible. The same goes for accessibility: the old help text and semantic description stay on the stack.

The smallest fix is to change only the null guard. For the three label handlers, a null value hides the label by setting IsVisible to false. For the accessibility handler, a null value clears both AccessibilityHelpText and the SemanticProperties description on SearchDetailsViewStack. I am not routing null through the IsNullOrEmpty branch, because I am not sure what the else branch does, and a direct action is clearer. I cast bindable directly instead of using the existing "as" cast. A wrong type would then throw instead of failing silently. A test should set Title, SubTitle and ValueTitle to text and then to null, and check that each label becomes invisible. It should also set the help text and then null, and check that both the help text and the semantic description end up null.